Thunder in the Lightning script gets louder the farther the strike is from the camera, and a nearby strike is almost silent. The same happens to the grudge (rumble) sound. Distant thunder should be faint and close thunder loud, so the storm sounds believable.

Right now both the thunder and the grudge volume are computed as distance divided by getMaxRadius(), then capped at 1 with Mathf.Min. That makes volume rise with distance: a strike at the camera gives 0, and anything at or beyond the max radius gives full volume. The existing comment describes this too, saying for example that 15000 gives 0.5. The mapping is simply inverted. I want 1 minus the ratio, so volume is 1 at the camera and falls to 0 at the max radius. The clamp then has to guard the lower end with Mathf.Max(volume, 0), because distances past the radius now go negative rather than above 1.

For thunder the result is still multiplied by volumeScale. The grudge path measures distance to a fresh getRandomPosition() point, not to the source, and I leave that as it is. A test should pin down volume 1 at zero distance, 0.5 at half the radius, and 0 at or past the radius for both sources.